The XAML checker gives wrong results in two ways. When the MainPage type can't be found, it says "No TodoItem type exists.", which misleads students about what is missing. The edit-form check also expects the deadline control to bind through "Text", but a date picker exposes "Date", so correct submissions fail. The checker should report the right missing type and accept the proper deadline binding.

Three of the check methods in XamlChecker look up "TodoXaml.Views.MainPage" through CheckerGetters.FindTypeFromFullName. When that lookup returns null, they all print "No TodoItem type exists." That is probably a copy-paste leftover from a TodoItem check. The fix is just to make the message name MainPage, which is the type that was actually searched for. Nothing else in those branches needs to change, since they already return right after printing.

The edit-form check pairs regexStrings with names and xamlPropertyNames by index. For EditedTodo.Deadline, the expected XAML property is "Text". A deadline control such as a DatePicker binds through Date, so I'm changing the third entry to "Date". The Title and Description entries stay "Text", and IsDone stays "IsChecked". The arrays have to stay the same length and in the same order. In the related regex factory, CreateRegexFromWordsDividedByDot is also being changed to escape the dot, so "EditedTodoXTitle" no longer matches. Tests should confirm three things: a missing MainPage reports the MainPage message, a Date binding on the deadline passes, and a non-dot separator is rejected.